Several programs miscompile or hang the code generator. Two units that use each other make compilation recurse forever. `continue` inside `repeat … until` jumps back to the top of the body and never checks the `until` condition. `exit` in a function does not return `result`. A function whose body triggers generation of another function loses its own state. Static .NET fields and constants such as `String.Empty` or `Int64.MaxValue` cannot be read. A failed generation also leaves the working directory changed, and a resource that cannot be added is silently ignored. All of these should simply work, or report an error.

GenUnit first checks `typeBuilders` for a type named `UnitName.UnitName` and returns if one exists. Only after that does it recurse into every entry of `UnitTree.UsedUnits`. The unit's own TypeBuilder is defined and added to `typeBuilders` only at the end. With UnitA using UnitB and UnitB using UnitA, neither is ever registered before the recursion reaches it again, so it never terminates. The fix is to move the loop over used units to after `typeBuilders.Add(TypeBuilder)`. The re-entry check then stops the cycle. The tree converter probably needs the same treatment: it should register a unit before parsing its uses, so I'll check that side too.

In the `SRepeatNode` branch, the continue label is L1, which is the start of the body. A `continue` therefore skips the `until` test entirely. With `until k >= 2` and `continue` at `k = 2`, the loop runs the body once more and prints 3 instead of 2. I'll add a third label, mark it right before `GenExpr(Repeat.Condition, …)`, and push it on `ContinueLabels` instead of L1. Break still goes to L2.

For `exit`, GenMethod currently emits `Ldloc ResultVar` and only then marks `ExitLabel` before `Ret`. A jump from `exit` lands after the load, so a non-void function returns with an empty stack. Marking the label before the load fixes that, and the plain-fallthrough path is unchanged.

A related problem is nesting. GenMethod already saves and restores most of its per-method state, but not `ResultVar` or `ExitLabel`. The routine that defines a method's builder also overwrites `methodBuilder` without restoring it. When the body of `Signs` calls `Sign` before `Sign` has a builder, `Sign` is generated in the middle, and `Signs` then continues with the wrong result local and exit label. So I'll save and restore both fields in GenMethod, and restore `methodBuilder` after the nested generation.

Static fields get a new expression kind, a node that carries a `FieldInfo`. A literal field has no storage, so `ldsfld` on it is wrong. For those I'll read `GetRawConstantValue` and emit a constant instead: `Ldstr` for string, `Ldc_R4` for float, `Ldc_I8` for long and ulong (ulong reinterpreted unchecked), and `Ldc_I4` for uint (also unchecked). Everything else falls back to `Ldsfld`. Probably the converter already turns int, double and other common literals into its own literal nodes. I still need to confirm which constant types can actually reach this branch, because a literal falling into `Ldsfld` would fail.

In the main generation entry, I'll wrap everything after saving `Environment.CurrentDirectory` in try/finally so the directory is restored even when generation throws. The empty catch around `AddResourceFile` hides a bad `$res` directive, so it should throw a CodeGenException naming the file and the message.

Tests should cover each case. A repeat loop with continue should print 2. `Sign` with an early exit should give 1 and -1, called from inside `Signs` so the nested generation runs. `String.Empty + s` and `Int64.MaxValue` should print correctly. Mutually-using UnitA and UnitB should compile, and `F` should print 42.